The statement screen opens a contract from a link through its own ContractWindow lookup and constructor, and it always uses the Master contract type. Other balancing screens now open contracts through the shared portal. This screen should do the same, so the same contract is found and shown consistently, as a voyage-charter contract.

Right now, when the user follows a contract link on this screen, ContractWindow.FindOpenedWindow checks for an open window. If there is none, a new ContractWindow is constructed with Application.Current.MainWindow as owner and ContractType.Master. The matching invoice screens are switching to PortalWindow.GetContractBaseWindow for the lookup and PortalWindow.GetWindow().CreateContractWindow for creation. If this screen keeps the direct path, it probably won't detect windows the portal opened, and the user could end up with two windows for one contract. So I'm switching both the lookup and the creation to the portal, and I'm passing ContractType.VoyageCharter, since Master doesn't seem to fit the portal's types.

CreateContractWindow may return null, so I chain Show with ?. to avoid a crash. I'm leaving the read-only flag as !ViewModel.IsEditable and keeping windowPosition. Nothing sets the owner here anymore, so I need to check that the portal assigns one. The branch for an already-open window is unchanged. A test should pin down two things: with no window open, one voyage-charter window opens, read-only when the view model isn't editable; and when the portal already has a window for that contract, it is reused instead of a second one opening.